The test browser's Opened and Alert helpers each carry their own long copy of the same regex-and-unescape logic for reading a JavaScript string argument out of the page script. Keep their behaviour exactly as it is, but remove the duplication so the two cannot drift apart.

Today Opened and Alert each run Regex.Match over Html, take group 1 and pass it to Regex.Unescape. The pattern for the single-quoted JavaScript string, ((?:[^'\\]|\\.)*), is the same in both. Only the parts around it differ: window\.open\(' before it in one case, and alert\(' before it with \) after it in the other. If one copy is fixed, say for escaped quotes, the other can quietly lag behind. I'll pull the shared part into one private helper. It takes the function pattern and an optional trailing pattern, which defaults to empty, and builds function + \(' + string + ' + after.

The two public methods stay one-liners that read well, and their signatures do not change. Callers pass regex fragments, not literal names, which is why window\.open keeps its escaped dot. The composed patterns have to match the old ones character for character. Alert must still require the closing parenthesis and Opened must not. Tests should still cover an escaped quote inside the argument, and a page without the call, which returns an empty string.